The slider presenter does not line up with the rest of the GUI component presenters. Its view getter has an unreadable name, and its setter is called SetView, while its message code asks for the component name through an equally unclear method. Presenters should expose their view and name through the same contract that screens and editors use. Then sliders can be driven, and can report adjusting and confirmed values, like every other component.

Today SliderComponentPresenter overrides a view getter with an opaque name and a SetView method. It also fetches its own name through an unclear method when it builds the SliderValueAdjusting and SliderValueConfirmed messages that it bubbles up through _sliderView. The ComponentPresenter base is being reshaped to implement IComponentEditor. It declares abstract GetCurrentItem and SetCurrentItem, and provides GetCurrentName. It also uses an explicit IComponentEditor.SetCurrentItem to call the abstract setter and bind the view to the presenter, which is what lets BubbleMessageUp find a presenter on a parent view. So the slider's overrides must carry exactly those names, or it stops compiling against the new base. I rename in place rather than add adapter methods beside the old names, because keeping two names for one thing is exactly the inconsistency being removed. ImageComponentPresenter gets the same treatment.

The behaviour stays the same. The getter still returns _sliderView. The setter still casts with as to GenericSliderComponentView, so a view of another type leaves it null. The notify methods still send string.Empty as the target, with the value wrapped in SliderValueData. Any other callers of SetView, or of the old getter names, on slider presenters probably need updating too. A test should bind a slider view through IComponentEditor.SetCurrentItem, call NotifyValueConfirmed, and check that the parent's presenter receives a message carrying the presenter's current name and the value.